Polygon points in SVG files are parsed with the machine's regional settings. On systems where the decimal separator is a comma, coordinates such as "10.5" are read wrongly or fail to parse, so shapes come out distorted or broken. The coordinates should be read the same way on every machine, following SVG's dot-decimal format.

The polygon parsing code splits the points attribute into tokens and turns each x/y pair into a PointF using Convert.ToSingle with no format provider. That call uses the current thread culture. In a locale like German, "12.5" is not read as a fraction: the dot is probably taken as a group separator, or parsing throws. Either way the point array and the PathDescriptor entries are wrong. The closing entry, which repeats the first point at the end, is built from tokens[0] and tokens[1] the same way and has the same flaw.

SVG numbers are always culture-neutral, so I pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add the System.Globalization using. Changing the thread culture globally would also work, but it would leak into the host application, so an explicit provider on each call is better. Other parsing code in this project may call Convert.ToSingle the same way and still needs a look. A test should set the current culture to one that uses a comma as the decimal separator, parse a polygon with fractional coordinates, and check both the resulting points and the repeated closing point.